The statistics screen clones its list-row templates with explicit casts on the result of Unity's Instantiate. Those casts are redundant noise that clutters the row-building code and can trigger IDE or analyzer warnings. The casts should go, with no change in behaviour.

When building statistic rows, SLStatistics clones templateEntry and templateSmallEntry with Instantiate and casts the result to DefaultListEntry. Instantiate has a generic overload that returns the same type as its argument. Since both templates are probably declared as DefaultListEntry fields, that overload is already the one chosen, and the cast does nothing. The only cost is readability, plus a possible redundant-cast warning. I should confirm the field types, because if either template were typed as a base class, dropping the cast would fail to compile rather than silently change anything.

I prefer simply dropping the cast over writing Instantiate<DefaultListEntry>(...) explicitly, since type inference covers it. Everything after the clone stays exactly as it is: the renaming, the parenting under templateEntry's parent, and the localPosition that copies x and z and varies only y. No other call sites need touching. There is no runtime behaviour to test. A compile check is enough, and a quick look that rows still appear.